Setting the icon file name to null or an empty string works when an icon is already loaded. When no icon exists yet, the setter goes on to resolve and load an empty path. Clearing the name should always be a no-op beyond removing any current icon, so empty names never reach file loading.

The setter for the icon file name (the one that stores into mImageFileIcon) checks for a null or zero-length value. Inside that check, the early return sits inside the branch that disposes an existing icon from GetIconIcon(). So when nothing is loaded and the name is cleared, control falls through to the code that resolves the file name beside the library's assembly and tries to load it. That path is empty or null there, which probably throws or produces a bogus path. A second, similar block further down the file has the same misplaced return.

The fix is to move the return out of the inner branch in both places, so it follows the dispose-if-present logic. I also rewrite the comment to match. I prefer this over guarding the later loading code against empty names, because the intent is plainly "clear and stop". Tests should cover clearing with and without a loaded icon, for both null and empty string. In every case the icon should end up null and no load should be attempted.